Pooled projectiles carry state from one shot to the next. An enemy bullet keeps the same dodge roll every time the pool reuses it, so Dodge Sense either always or never dodges that bullet. A reused boomerang shot also keeps its old bounce count and stops bouncing early. Each shot should start fresh.

Right now Bomb rolls `roll = Random.value` only in Start. Start runs once per instance, so a pooled enemy bullet keeps the same dodge roll through every reuse, and the comment there even says so. `bounces` is never reset either. A boomerang projectile that used up its bounces comes back from the pool with a count that is probably already at 3 and won't turn around. When the shot is finished, the deactivation branch already clears `isCritical`, `beenDodged` and `hitObjects`. Rerolling `roll` alongside those fits the existing cleanup and means the next shot uses a new value.

I reset `bounces` in OnEnable rather than in that branch. The branch is skipped while the boomerang is still bouncing, and every reactivation from the pool goes through OnEnable. The first shot still gets its roll from Start. I'll update the Start comment to match. For tests: force the pool to hand back the same enemy bullet over several rounds with Dodge Sense on, and expect a mix of hits and dodges. Also reuse a boomerang shot that has run out of bounces and check that it bounces again.